With the compact telephone format, a saved number is stored as bare digits ("0612345678"), but the phone search reads numbers in pairs counted from the end. Contacts saved from the card are therefore not found by their last digits. Numbers should be stored in that paired form instead.

Today, when format is 1, the method copies each digit and a leading '+' into digits. If the number held nothing but digits and the allowed separators, tel becomes that bare string. The phone search expects pairs separated by spaces, so a search for "1047" probably misses "0450381047". I can fix this at the point where the number is written rather than teaching the search to ignore spaces. That way the stored value matches what the search reads, and I can reuse the digits buffer before the plain check. I walk from the end in steps of two and insert a space before each pair. I stop when the character before the insertion point is not a digit, so the '+' stays joined to its first digit: "+41445551047" becomes "+4 14 45 55 10 47". An odd count leaves a lone leading digit. Inserting from the end keeps the earlier indices valid.

The spaces lengthen the value, so I still need to check whether the "too long to be stored" test runs on the final string. The summary comment has to describe the paired output. A test should save, through the card, one number written with dots and one starting with '+'. It should then search their last four digits and expect both contacts, with "04 50 38 10 47" stored. It can also check that the save is traced in TEMP\log.txt.